The race and class dropdowns on the statistics form do not show readable names; their entries and the current selection appear as object text rather than something like "Altmer" or "Mage". Users need to see the race and class names to choose correctly.

The designer code for RaceList and ClassList sets DropDownStyle to DropDownList and turns on FormattingEnabled, but it sets no DisplayMember. The items bound to these combo boxes are probably Race and NpcClass objects, so WinForms falls back to ToString. Unless those types override ToString, each entry shows as a type name. I could override ToString on both types, but that ties how they print everywhere to one form's needs. Setting DisplayMember to "Name" on both lists keeps the choice in the form's designer code and leaves the model alone. This assumes both types expose a public Name property, which I still need to confirm. ValueMember stays unset, so SelectedValue should still return the whole object.

A test should open the form with a race and class already selected. It should check that the Text of each combo is the plain name, for example "Altmer" and "Mage". It should check that GetItemText on the first class item gives "Acrobat". It should also check that SelectedValue is still the object itself: the same instance as Race.Races[0], and an NpcClass whose Name is "Mage".